The socket client ignores several server messages: the defrag-options reply, the job-list reply, and the full and incremental cluster-view (bitmap) messages. Callers never hear about new options, job lists or cluster views. Initialization cannot honestly report completion, because it is meant to wait for both the first running info and the first full cluster view of every drive, and cluster views are never counted. These messages should reach the callbacks the client already exposes. Initialization should be reported once every drive has sent both first responses, whichever order they arrive in.

Today the message dispatch switch has no case for 2201, 2221, 2241 or 2243, so those messages fall through and are dropped. The init sequence already has `GotAllClusterViews` and `FullClusterViewCount`, but nothing ever advances them. That leaves completion depending on cluster views that are never recorded. The running-info path already counts each drive's first response towards `InitialRunningInfoCount`, and I want cluster views to behave the same way.

A plain counter would be wrong here. A server can send a full cluster view for the same drive more than once, and counting every arrival could mark all views received while one drive has sent nothing. So I track which drives have reported, in a set on the init sequence, and bump the count only when a drive is added for the first time. The set must be cleared wherever the other init fields are reset after a fresh drive list. The bitmap-complete callback also gets that first-time flag, so callers can tell the initial view apart from later refreshes. Incremental updates only need to be forwarded for a known drive. The options and job-list replies carry no drive and can go straight to their notifiers under the lock. Messages whose selector maps to no drive in the list must still be ignored, as the running-info handlers already do.

Completion is only checked where a count actually advances, so the last first-response of either kind flips `_IsInitSequenceCompleted`. After that, the notify call sits under a plain `if (_IsInitSequenceCompleted == true)`, so the initialization callback can probably fire again on later bitmap-complete messages. Because of that, the example program should guard its own "initialization completed" print so it shows once.

The existing unknown-drive test should also send 2241 and 2243 with an out-of-range selector, to show they are dropped. A theory covering both orders, running info first and bitmap first, should send a repeated response for drive C. It should check that the repeat reports False for first-time, that "init" comes only after the last drive's second kind arrives, and that nothing fires earlier. A separate test should confirm that options, job list, bitmap complete and bitmap update each reach their callback.